A Role's Description is lost when the role is saved to XML and loaded back. Loading reads a Description, but saving never writes one, so the copy comes back with no description. A save and reload should keep the Description the way it already keeps the Name.

Right now SaveToDOM on Role writes CLASSVERSION, Name, ID, AvailableInFolder, IsInstrumentRole and the rest into the role node, and it writes privileges only when that list exists. It never writes Description. LoadFromDOM does read a Description, so the two methods are out of step, and the doc comment even admits the field is lost. The fix belongs on the write side. I'll add a Description child element next to Name with the same CMiscUtil.AddChildElement call, so the element order matches what the loader probably expects. I'll also drop the sentence in the comment about Description being lost.

I should check how AddChildElement handles a null Description, and whether LoadFromDOM treats a missing Description element as empty, so XML saved earlier still loads. A round-trip test should set Name and Description on a Role, run SaveToXML and then LoadFromXML, and assert that both come back equal.